In the calibration move handler, a coordinate box whose text is not a number quietly becomes 0, so the arm can be sent to position 0 on that axis. Any exception during the move is also swallowed, and the user gets no feedback. Text that is not a number should stop the move before anything runs, with a message naming the axis. Failures should be reported to the user.

Today CalibrationMove calls float.TryParse on X, Y, Z and R and ignores the result, so a bad entry leaves pX, pY, pZ or pR at 0. The move then drives the axis to 0. On real hardware that is a surprising and possibly damaging move rather than a typo caught early. The catch block takes Exception and does nothing, so any failure after the busy check ends with nothing shown. Only the finally clearing isBUSY shows it ran at all. I'll check each parse result and return with a MessageBox asking for that axis (请输入X值 and so on) before any move code runs, and ret has not been declared yet at that point. The finally still runs on those early returns, so isBUSY is cleared.

R is trickier. From the comment, index 0 (or -1) drives a single arm by axis set, and R is probably only used on the path for idArmComboBox.SelectedIndex == 2. So I refuse a bad R only when that index is selected. On other modes an empty R box must not block the move. The catch becomes catch (Exception ex) and shows 执行失败： plus ex.Message. The summary comment changes from "swallows" to "shows" to match. Tests should check that non-numeric X/Y/Z never reaches a move call, that a bad R blocks only index 2, and that a thrown exception shows the message and still clears isBUSY.